Many forms repeat the same hand-written block to run a parameterized query: they open a connection, build a command, add values for @xm, @powers, @leibie and the like, and fill a DataSet. That is a lot of duplicated boilerplate. Every form that binds query results should use one shared helper that runs parameterized SQL, so the pattern is written once and kept the same everywhere.

In this form, the method that builds the task-history query joins wf_taskhistory with wf_xm and then runs the SQL itself. It creates a DataSet, opens a connection from DbObjectSql, binds @powers to frmMain.Powers and @xm to frmMain.TrueName (each falling back to an empty string when null), fills the DataSet and returns Tables[0]. Other forms carry near-identical copies of this block. The report base class in StaticReport already has a protected Query that takes name/value pairs, but being protected it only helps subclasses. The better route is to move that logic into a shared public helper, Search.Query in CommFunctions, rather than keep copying the block or make every form inherit from the report class.

The parameter names and the null-to-empty fallbacks have to be passed through exactly as they are now, so the query results do not change. After the call is replaced, System.Data stays because the method still returns a DataTable, while System.Data.SqlClient and DataAccess can go. Tests should confirm that both parameters still bind and that the same ordered rows come back.